When a CustomAnchor has no width or height reference, its factor is applied to the rect's current size every frame. The size compounds, growing or shrinking without end. The factor should scale the rect's own original size once, giving a stable result across frames.

Today the per-frame code computes a missing-reference dimension as currentRT.sizeDelta times the factor and writes it back to sizeDelta. The next frame then multiplies the already-scaled value again. With heightFactor 2 the height doubles every frame. The existing comment even describes this. The fix is to capture the rect's sizeDelta once in Awake, next to where currentRT is fetched, and scale that stored value instead. I prefer that to guarding with a "done once" flag, because the position and referenced-dimension updates still run every frame and should keep doing so. One edge case: a size set after Awake is not picked up as the base. So the base size has to be in place before Awake runs.

That changes the test. Setting own.sizeDelta after Make is probably too late, so I move the 10×10 sizeDelta into the Make setup lambda. It probably runs before the component wakes. I also run Frames(3) rather than a single frame, so the test shows the height stays at twice the original size and does not compound. The width still tracks the reference at 0.5×.